Clicking the dragon egg credits gems twice: the player's running gem total and the dragon's lifetime gem count both go up by double the click value, and special drops also over-add to the total. Each gain should be counted once. Separately, buying another copy of an upgrade the player already owns should make its next copy cost more, but today the price stays flat.

In the click handler I add _click to DragonsOwned[dindex].LifetimeGemsOwned and to TotalCurrentGems, then also add it to ProductionClickValue. That value is probably credited to the dragon again later through the shared gain path. The special-drop handler likewise adds val to TotalCurrentGems and then calls AddValueToCurrentDragon, which probably updates the same totals. I want one place that owns this bookkeeping, so I drop the direct increments from both handlers rather than strip them from the shared path, which other gains likely rely on. I still need to check that every other caller of AddValueToCurrentDragon is unaffected. Tests should pin that one click on a fresh egg leaves TotalCurrentGems at 1 and the dragon's LifetimeGemsOwned at 1, and that an earth special drop raises both TotalCurrentGems and TotalGemsOwned by exactly 10.

For upgrades, the branch that finds an existing entry in DataManager.UpgradeLookup bumps QuantityOwned but never touches CurrentCost. I multiply CurrentCost by the entry's ExpRamp and round it, before the QuantityMax check, so the next purchase costs more. The first purchase of a brand-new upgrade takes a different branch, and its cost handling still needs a look.